Closing a payment card's month today is not covered through the screen users actually use. The movement screen test marks the month closed with a raw database row, so nothing checks what the close-month form does. When a user closes a month and confirms, the form should show the amount being charged, remember the chosen close day and bank payment day for next time, and record the bank payment for that amount on the chosen day. The movement screen must then show the month as closed.

The movement screen test first checks that the card's month shows "aperto". It then inserts a PaymentCard row by hand, dated one day after ThisMonth with IdPayment 0, and reopens the screen to see "mese chiuso". That inserted row is not tied to any real payment, so the test says nothing about the close-month workflow. I want the test to go through frmPaymentCardCloseMonth the way a user does.

I open the form for card 1 and the month and year of ThisMonth. I set the close day to 2 and the bank payment day to 5. Both days exist in every month, so the expected dates stay valid whatever ThisMonth is. Before clicking OK I check that lblImport shows 20 formatted with two decimals. The form asks for confirmation, so I enqueue a Yes answer in the toolkit's MessageBox answer queue; without it the click would probably block or be refused.

After the click, Setting.Settings.CardCloseDay and CardPaymentBankDay should hold 2 and 5. These settings are global and would leak into other tests, so I save them first and put them back in a Finally block, even if an assertion fails. Then I look up the bank payment with Payment.GetListForBank filtered on bank "1". I expect an import of -20 dated the 5th of ThisMonth. To type that row I need an alias for ContabilityLibrary.Data.Payment so I can refer to PaymentRow. Reopening the movement screen still has to show "mese chiuso". If the form does not yet persist the days or create the bank payment, that probably needs to change alongside this test.